The player's weapon inventory, along with the movement, animation and reaction scripts, still reaches its syncing through the old sync component on the player root. The player's networked state (animation, crouch, ragdoll, selected weapon) should go through one component instead, so that every player script talks to the same place.

Right now PlayerWeaponInventory holds a private PlayerSync and fetches it in Awake from transform.parent. PlayerMovement, PlayerAnimationController and PlayerReactions do the same, and MultiplayerLevel.initPlayer calls SetSendPlayerToPosition on PlayerSync. PlayerSyncOverflow already sits on that same parent and now takes over the members these scripts call as PlayerSync's: isLocal, the SetAnim setters, setCrouchValues, setRagdolling and SetSelectedWeapon. So the fix for the inventory is to change the field type and the GetComponent lookup to PlayerSyncOverflow and leave the call sites alone.

Nothing checks sync for null in Awake. If the parent lacks PlayerSyncOverflow, the failure shows up at the first call, as PlayerReactions' comment says. The other player scripts change together with this one, and I still need to check that every member the inventory calls (weapon selection, grenade handling) exists on PlayerSyncOverflow. A test should pin down that a weapon switch on the local player reaches remote copies, and that single-player, where isNetworked is false, still works.